The WhatsApp button on the till screen does nothing today. Clicking it should send the customer, at the number in the phone field, a WhatsApp message with the electronic receipt's number, date and amount. The customer then gets the issued document's reference without it being printed or e-mailed.

The till form already has a btnWA control and a txttel field. Nothing in this class answers btnWA.Click, so the button is inert. The btnScontrino handler's summary says receipt options include WhatsApp. The issued document's data sits in txtIdade (the receipt identifier), txtDataade and txtImpo. There is probably a shared helper, apriwhatsapp, that takes a number and a text. I should check its signature and how it normalises the number before relying on it. I reuse that helper rather than building a wa.me link here, so the number formatting stays in one place.

The message is a single line in Italian: "Scontrino Elettronico N° …" followed by the id, " del " and the date, then " - importo " and the amount. Edge cases are an empty txttel or an empty txtIdade. btnScontrino already tests txtIdade for an empty value, and I should probably check what the helper does with an empty phone number. A test should confirm that the click passes txttel's text and exactly that composed string.